In the OneCard ticket-type entity, two fields, `NInOne` and `Sightarea_ZuHeID`, are typed as strings, but both hold integer values: a count and the ID of a scenic-area combination. Code that reads them has to parse text, and nothing stops a non-numeric value from being assigned. The entity should expose both as nullable integers, so a missing database value stays distinguishable from a real number. They should also be read from both `DataRow` and `IDataReader` sources as integers, matching how the other integer columns on the entity are handled.

Right now the entity populates itself in two places, one from a `DataRow` and one from an `IDataReader`. Each path calls `BaseBusinessLogic.ConvertToString` for `NInOne` and `Sightarea_ZuHeID`, and the properties themselves are declared `string`. Neighbouring integer columns such as `DeletionStateCode`, `Enabled`, `AllowTimesType` and `FtType` already go through `BaseBusinessLogic.ConvertToInt`. `Price` uses `ConvertToDecimal`. So these two fields are the odd ones out. Both are integers by meaning: `NInOne` looks like an "N in one" count, and `Sightarea_ZuHeID` is an identifier. Keeping them as strings pushes parsing onto every caller.

The fix is to declare both properties as `int?` and switch both loading paths to `ConvertToInt`. I pick the nullable type instead of plain `int` on purpose. A database null should surface as null, not be collapsed to zero, because zero could be a real value for a count or a misleading ID. I'm assuming `ConvertToInt` returns something assignable to `int?`. The other fields it feeds are probably nullable too, but I should confirm the helper's return type before relying on it. I also keep the `ColumnAttribute` names and the `FieldNInOne` / `FieldSightarea_ZuHeID` constants unchanged, so column mapping is unaffected.

The edge cases sit in the data. If any existing rows hold non-numeric text in these columns, `ConvertToInt` will either throw or silently produce a default, depending on how it is written, so I need to look at its behaviour on bad input. A DBNull should come back as null. I also need to check the database column types. If they are still character columns, this works only as long as the contents are numeric, and the schema may need migrating separately.

The type change is source-breaking for callers. Anything that assigns a string to these properties, compares them to string literals, or concatenates them into SQL will stop compiling or behave differently. That includes UI binding, filters built with `FieldNInOne`, and managers that pass these values as parameters. I'll search the solution for both property names and the field constants and fix each usage. Any code that writes the entity back to the database should also pass an integer or DBNull instead of a string.

A test should load the entity from a `DataRow` and from a data reader with numeric values, and check that `NInOne` and `Sightarea_ZuHeID` come back as the matching integers. It should then repeat the load with DBNull in those columns and check that both properties are null rather than zero. It should also confirm that the surrounding fields, such as `CheckTicketType`, `PassType` and `Price`, still load as before.